The request and communication types, including the package writer used when saving resources, are moving out of the main site namespace into their own sub-namespace. Saving a symbol library must keep building and writing its package exactly as it does now.

Today the symbol library save creates a file stream and assigns a new PackageWriter, labelled "SymbolLibraryInfo.Save()", to the static RequestManager.PackageWriter. It then begins the package, writes the resource document and hands the DWF stream to RequestManager.SetResourceData. The bare PackageWriter name resolves only while that type lives in Autodesk.MisaLor.Studio.Site. Once the writer moves into the communication sub-namespace, this line stops compiling.

I will qualify the name as Comm.PackageWriter. It resolves relative to the enclosing namespace, so this one-line edit works without adding a using for the whole sub-namespace. That is probably safer if another PackageWriter name is also in scope, though that still needs a look. The feature source and drawing source saves get the same edit.

Nothing else should change: the same label, the same stream, the same order of calls. The existing comment already warns that concurrent saves through the same RequestManager would interfere, and that behaviour stays as it is. A test should save a symbol library and check that the package still holds the resource document and the DWF data.